The user service no longer lines up with how a user's roles are stored. The role entity now holds the role value in the same form the request's user model carries it, but the update paths still convert each role to an int. Saving a user, and checking that no new roles are being added, should work directly with the stored role type again.

In the first update path of this service, the code checks that every role in request.User.Roles already exists on userEntity.Roles by comparing e.Role against (int)r. In both save branches it clears userEntity.Roles and rebuilds it by creating a RoleEntity with Role = (int)r for each requested role. That only makes sense if RoleEntity.Role is an int and the request roles are an enum. My working assumption is that RoleEntity.Role now uses the same type as the request roles, which is probably the role enum. If so, the casts either stop compiling or compare values of different types. That needs confirming against the entity definition.

The fix is to drop the casts in all three places: the "Cannot add roles" check and the two ForEach rebuilds. I won't add a conversion helper, because the types should simply match. I still need to check whether other services or mappings cast roles to int as well, and whether the persistence mapping stores the enum the same way as before. A test should cover two things. First, submitting an unchanged role set saves cleanly and round-trips the roles. Second, adding a role the user didn't have still throws the ArgumentException.